The salvo and turret-shot code is cluttered with explicit casts that add nothing, such as casting the salvo target to IGalaxyTarget and casting operands to object or float. They make the code harder to read. They should go, with firing, dispersion and order removal behaving exactly as now.

In Alteration_Salvo the shot order is built with `(IGalaxyTarget)target`. The target is probably already typed as IGalaxyTarget, or converts to it implicitly, so the cast is noise. Before I drop it I still need to check the declared type of `target` and the TurretShootOrder constructor parameters. The point is to make sure no other constructor overload becomes a better match once the cast is gone. The same cleanup applies in GalaxyModuleTurret. There, sideShift casts an int ternary of -2 or 2 to float, and int converts to float implicitly, so the value stays the same.

The riskier spot is the shoot-order removal loop, which compares `(object)` casts to get reference equality, as its comment says. Dropping those casts keeps the behaviour only if TurretShootOrder has no operator== overload. That still needs a look before I change it. A test should check three things. A salvo order still carries the same target. Removing an order deletes only the first matching instance. The side shift is still -2 when StartRandomDispersion.x is at or below 0.5 and 2 above it.